Copying a rigid constraint component that has no constraint set throws a null reference error instead of producing a copy. Registering the component also seems to add its constraint to the rigid scene twice. Both should work cleanly, so that unconfigured components can be copied and each constraint is added to the scene once.

In the copy routine, `rc.RigidConstraint` is assigned from `RigidConstraint.Clone()` with no null check. A component whose `RigidConstraint` was never set, such as a template or a freshly created object, blows up on copy. I will guard it: a null source yields a null copy, and anything non-null is still cloned and cast as before. I prefer this to making the copy skip the field, because the copy should mirror the source exactly.

In the register path, after wiring `_constraint.Body2`, the code re-assigns `RigidManager = RigidManager` and `RigidConstraint = RigidConstraint`. The only reason to do that is to re-run the property setters, which probably handle adding the constraint to `_rigidManager.RigidScene` already. The explicit `AddConstraint` call that follows then most likely adds the same constraint a second time. I am dropping that explicit call and letting the setters own scene membership. I still need to check those setters to confirm they add the constraint when both the manager and the constraint are non-null. Tests should cover two things: copying a component with a null constraint, and registering a component so that the scene holds its constraint exactly once.